The cancellation token source fields across the indicators and plugins use an unclear name, `welvanix`, and variants of it. Readers can't tell what the field holds. Rename them to the conventional `cts`-style names so the cancellation logic is easy to follow, with no change in behaviour.

In this indicator, the `CancellationTokenSource` field `welvanix` holds the token for the tick-history load. `OnClear` cancels it. The reload path cancels the previous source, creates a new one and takes its `Token`, so a slower earlier load returns early and cannot cancel a newer one. The name says nothing about any of this, and the comments around it only make sense once you already know it is a token source. The fix is a plain rename to `cts`. That is the usual .NET shorthand, and it matches the `Cts`/`CTS` suffixes I'm using for the sibling fields elsewhere.

Nothing else may change. The cancel-then-replace order, the null-conditional cancel in `OnClear`, and the early creation of a token even when there are no bars all stay as they are. The same rename goes through the iceberg strategy, the news panel, the symbols lookup, the historical symbols manager and the emulator vendor. Each keeps its own prefix, such as `loadNewsCTS` and `getAvaliableHistoryCts`, and I follow each file's existing casing. Any other remaining `welvanix` references probably need the same treatment, so I'll search the whole solution for them. A build is the main check. The existing reload and cancellation behaviour should still pass unchanged.